The settings form still has two labels with the designer's default names, label1 and label2. Every other control on the form has a descriptive, prefixed name, so these two stand out. One is the "入渠完了時" caption on the sound-file tab. The other is the "保存フォルダ" caption in the fleet-info capture group. The generic names make the designer code and the control list hard to read, and easy to mix up.

Please give both labels descriptive names that follow the form's existing naming style. Nothing should change for users: same text, same position, same tab order.

On the settings form, nearly every control uses a type prefix plus a purpose: lblCondVolume, txtFleetInfoCaptureFolder, btnFleetInfoCaptureFolderSelect, grpFleetInfo. Two labels are the exception, label1 and label2. In InitializeComponent, label2 is an AutoSize label at (83, 328) on tabSoundFile, with TabIndex 24 and the text "入渠完了時". label1 sits inside grpFleetInfo at (6, 17), with TabIndex 201 and the text "保存フォルダ". It sits next to the capture-folder text box and its select button. Neither name says what the label is for.

The new names come from each label's role. label2 becomes lblNDockSoundTitle, because its text refers to repair-dock completion, matching the NDock naming already used for grpNDockSound and trackBarNDockVolume. label1 becomes lblFleetInfoCaptureFolder, pairing it with txtFleetInfoCaptureFolder, whose text it describes. The same cleanup is going into other forms at the same time, such as generic panels and a numbered grid column getting descriptive names. Doing this form now keeps the project consistent.

One quirk of label2: it is added straight to tabSoundFile, not inside grpNDockSound. I could move it into the group while I'm here, but that would change layout and behaviour. This task is a pure rename, so I leave its parent, location, size, TabIndex and text exactly as they are. I also considered deleting the labels as designer leftovers. They show visible captions, though, so they stay.

A designer rename has to be consistent everywhere the name appears, or the form breaks in the designer or fails to compile. For each label, that means five places:
- the constructor call near the top of InitializeComponent,
- the Controls.Add call on its parent,
- the comment header of its property block,
- every property assignment, including the Name string, which must match the new field name,
- the private field declaration at the bottom of the file.

Doing the rename through the Visual Studio property grid would handle all of these. Editing by hand works too, as long as none are missed.

Outside this file, some things still need a look. The form's code-behind might mention label1 or label2, though for static captions that is probably not the case. A .resx file for the form might hold entries keyed by the old names if localisation or per-control resources are in use. Any stale keys there should be renamed or dropped so the designer doesn't reload old properties. A plain text search for the two old identifiers across the project should settle both questions.

There is no logic to unit test. The check is that the solution still builds, with no references to label1 or label2 left. The settings form should open in the designer without errors. At runtime, the sound-file tab should still show "入渠完了時" at the same spot. The capture tab should still show "保存フォルダ" inside the fleet-info group, next to the folder text box. Tab order through the capture group should be unchanged, since TabIndex 201 is kept and the other controls in the group are untouched.